Several small faults in the goods invoice entry form make the grid unreliable. The Add button's caption switches to "Edit" even when the selected row is not an item row and nothing was loaded. A line entered with zero quantity is corrected to 1 in the cell, but its taxable amount, taxes and total come out as zero. If the line calculation fails, nothing is reported and later cell edits stop recalculating the invoice. If deleting a row fails, the row may vanish from view anyway. Each of these should behave correctly and report its errors.

The form's grid logic has a few places where what the user sees drifts from what is stored. I'll go through them together because they share one flag, blnGridChanged, and one pattern: the state changes before the work that justifies it.

In the handler that loads a grid row into the entry controls, btnAdd.Text is set to "Edit" before Fill_Controls_From_GridView runs. If the current row is not an item row, or the fill throws, the caption still says "Edit" with nothing loaded. I'll set the caption after the fill, and only when Flag is "E". This is probably the marker that the fill actually loaded a row for editing, but I still need to confirm that Fill_Controls_From_GridView sets or clears Flag on every path. If it leaves a stale "E" from an earlier edit, the caption check would still be wrong, and the fill would need to reset it.

In the row calculation, blnGridChanged is cleared so each cell write doesn't re-enter CellValueChanged. When column 28 holds a zero quantity, the cell is rewritten as "1" but the local qty stays 0. For that pass the taxable amount, the GST amounts and the total therefore come out as 0 while the grid shows a quantity of 1. Setting qty to 1 alongside the cell write makes the calculation match the display. I could instead refuse zero quantities, but the code already chooses to correct the value to 1, so I'll keep that choice and make it consistent.

The same method ends in an empty catch. If any write throws, blnGridChanged stays false. From then on CellValueChanged skips recalculation, and so does the delete confirmation path, which only calls InvoiceGridCalculate_NoGST_Final when the flag is true. I'll restore the flag in the catch rather than restructure into a finally. The happy path already restores it at the end, and the catch also needs to log. I'll give it the same LogMessage, MessageBox and WriteExceptionLog treatment as the other handlers in this form, so failures become visible instead of silently freezing the totals. I'll also reword the comments: the delete path no longer needs to warn about a flag left false by a failed calculation, and the calculation's own comment should say the flag is restored on failure too.

In the row-deleting handler the catch only shows a message and logs. The event args expose Cancel and Row, so on an exception I'll cancel the deletion and make the row visible again. Something earlier in that handler probably hides the row before the work that can fail. Without this, a failed delete can leave a hidden row that still counts in the data. I need to check that setting Row.Visible is valid at that point, for example that the row isn't the new-row placeholder, since making it visible could itself throw inside the catch.

A test should pin these down. Loading a non-item row must leave the button caption unchanged, and loading an item row must show "Edit". An item line with quantity 0 must end with quantity "1" and non-zero taxable, tax and total values derived from a quantity of 1. If an exception is forced inside the calculation, later cell edits must still trigger recalculation. A forced failure during row deletion must leave the row present and visible.